The alliance banner picker, opened from the create-alliance panel, is not covered by the tests. It should list the banners without showing its template cell as if it were one, open and close without an exception, and leave the create panel usable afterward.

The create-alliance test opens the create panel, checks the gold cost of 200, then goes on to the name button and the server's name check. It never opens the banner selector behind AddAllianceIconButton. In the host setup, AllianceIconSelectView's "Cell" is not yet registered as a template, the way the alliance tech view's "Cell" and "Rect" are. So the selector probably shows its prototype cell as a stray entry, and it may throw when it lists its banners. I am adding that template registration in the host setup, next to the AllianceTechnologyView ones.

For the test, I tap the add-icon button, wait 5 frames, tap CancelButton under UIRoot/Popup/AllianceIconSelectView, wait 5 more frames, and assert that the combined output has no "Exception:". I put this before the name step, so the existing name and OK-button checks also confirm the create panel still works after the popup closes.